The canvas mouse handlers copy the mouse position into throwaway locals (a rebuilt point in the click handler, a `navi` variable in the mouse-down handler and the percentage check) before testing against the camera outlines and camera positions. Elsewhere, a freshly built coverage grid is duplicated once more before being stored in `CopyArray2`. This adds noise and an extra full-grid allocation on every recalculation. I want these paths simplified so they read directly from the event data and skip the redundant grid copy, with camera placement, grabbing and the percentage check behaving exactly as before.

In the click handler, when `camClick` is set, the code pulls `e.Location.X` and `Y` into ints, builds a new `Point b` from them, and passes `b` to `IsPointInPolygon4` for `p3List` and `p5List`. That point equals `e.Location`, so I can pass `e.Location` straight through and drop the extra parentheses around the second call. In `canvas_MouseDown` and in the later handler that checks percentages, `navi` is just `e.Location`. The 5-pixel box test against `camListX[i]` and `camListY[i]` can use `e.X` and `e.Y` directly. The bounds stay inclusive on both sides, so which camera gets hit, including the earliest index winning when boxes overlap, does not change.

The substantive part is `CopyArray2 = (int[,])copy.Clone()`. `copy` looks like a grid built just for this calculation, so cloning it only doubles the allocation. Assigning the reference instead makes `CopyArray2` and `copy` the same array. That is only equivalent if nothing writes to `copy` after the assignment, and if `copy` is not a shared or reused buffer. I still need to check how `copy` is declared and where else it is touched, including across repeated calls, before relying on this. If it turns out to be reused, the clone has to stay.

I'm deliberately not switching the coordinate test to a `Rectangle.Contains` call. Its right and bottom edges are exclusive, which would shrink the hit box by a pixel.

To test this, I'd click inside and outside both outlines and check that a camera is recorded only inside one of them. I'd press exactly 5 pixels off a stored camera on each axis and confirm it is still grabbed. Finally, I'd run two recalculations in a row and confirm that the stored grid from the first one is unchanged by the second.